The comment beside the CryptographicException catch in ProbeEndPoint, where the director info is decrypted, is misspelled as "backward comatibilyt". Please correct it to read properly so the reason for this fallback is clear to anyone reading or searching the code.

The block decrypts the client secret through keyManager and reads the customer id from keyValuePairs, treating "-1" as null. If decryption throws a CryptographicException, the catch sets directorInfo to null. The inline comment explains that this catch exists for backward compatibility, probably so that older stored values that no longer decrypt do not break loading. The comment is misspelled, though, which makes it harder to read and impossible to find by searching for "compatibility".

I am only rewording the comment to "For backward compatibility". The catch clause, the exception type and the assignment of null all stay exactly as they are, so behavior does not change and no test needs to pin anything new. Other comments in the project may carry the same typo, and that is worth a quick search, but nothing else depends on this text.